The game's global singleton is referred to in several ways across the scripts. The upgrade panel and the player car scripts use the cryptic `X.i`, and the garage uses `SlotCarGame.instance`. Because of this, one piece of shared state has several spellings, and it is hard to tell that they all mean the same object. It is also hard to find every place that reads or writes per-car data such as upgrade levels, colours and rims. I want every script to reach the singleton through one clearly named accessor, `GameController.i`. Behaviour must not change: upgrades, saved PlayerPrefs keys and prices should work exactly as they do now.

In the upgrade controller, the speed, handling and braking upgrade methods each reach the singleton through `X.i`. They use it for `garageScript.Upgrade(n)`, for `garageScript.carSelected` when building the PlayerPrefs key, for writing the level into `playerCars[...]`, and for calling `UpdatePrices()`. Each method raises its level only if `Upgrade` returns true, but it saves and refreshes prices either way. I am keeping that flow intact. The name `X` tells a reader nothing, and the garage reaches the same state through `SlotCarGame.instance`. Two names for one object makes the per-car data flow hard to follow.

I am standardising on `GameController.i` rather than spreading `X.i` or `SlotCarGame.instance`. `X` is opaque. `GameController` describes the role, and the short `i` keeps the long chained expressions like `GameController.i.playerCars[GameController.i.garageScript.carSelected]` readable. In this file the work is a mechanical substitution. The argument numbers 0, 1 and 2 stay the same, and so do the `MAX_UPGRADE` guards, the key strings such as `"playerCars[" + ... + "].upgradeSpeed"` and the `Debug.Log` line. Keeping the keys identical matters because existing saved levels must still load.

The rename has to land in the garage, `PlayerCar` and `PlayerCarLow` at the same time, plus whatever other scripts still use the old names. If any reference is missed, the build breaks. Once every script goes through one accessor, no script can read a stale or different instance. I also need to check that the class actually exposes `i`, along with every member these scripts touch: `garageScript`, `playerCars`, `carSelected`, `gameScript`, `sounds`, `gameMode`, `gamePaused`, `PlayMusic`, `StartGarage`, `prefabCars`, `carPrice`, the best scores and `coins`. For testing, a check should buy one level of each upgrade on a selected car. It should confirm that the level and its PlayerPrefs key update only when the purchase succeeds, that prices refresh, and that switching cars shows each car's own levels.